The player UI leaks objects over time. Each refresh of the equipped weapon spawns a new gun model without clearing the old one. Each texture change creates a new material copy that is never freed. Old guns pile up under the spawn point and materials accumulate. Only the current gun and material should remain.

When the inventory cell at index 5 of "InventaryPlayer_" holds an item, the gun refresh instantiates the matching "gun_" prefab under spawn and assigns it to gun. It never removes the object gun already points to, so every refresh adds another model. The else branch probably handles the empty-cell case, but I should check that it also clears gun. SetTexture calls Instantiate(mat) on every call so the shared asset is never changed, and that part is correct. However, the previous copy on mesh.material is simply replaced and never destroyed.

The fix is to destroy the existing gun, with a null guard, before instantiating the new one. I also destroy mesh.material before assigning the new copy, and I update the comment to say so. One caveat: on the first call, mesh.material may still be the renderer's original material, and reading it makes Unity create an instance, which is then destroyed. That is acceptable, but a test should confirm that repeated equips leave a single gun child and that repeated SetTexture calls do not grow the material count.